The page editor window has two problems. Picking a widget in the toolbox and then clicking on a page does nothing, so new widgets cannot be placed on a page from the toolbox. The page window also assumes it is an MDI child of the main window. When it is hosted another way, activating it or moving focus away from its canvas throws, because no parent main window is found. The wanted outcome is that a click on the page places the widget chosen in the toolbox, and the toolbox then returns to the pointer. Activating the page window and leaving it should work however the window is hosted.

Today both `PageUIShowForm_Activated` and `LostFocusEvent` get the main window with `this.MdiParent as MainFrom`. The code's own comments admit the weakness: any other parent makes `mf` null, and the next call on `c_QuickMenu1` throws. Pages are shown as documents in the main window's dock panel, so `MdiParent` is probably not the main window there. The form already keeps a `main` reference, so I read the main window from that. Fixing the hosting so `MdiParent` is always set would be the wrong move, because the form should not care how it is docked. `main` must be set before the first activation, which still needs a look at the constructor.

For placement, the canvas gets a `MouseDown` handler. It reads `main.ToolBoxForm.SelectedTool`. If the value is greater than 0, it calls `SelectTool` with that tool and then `SelectMouse` on the toolbox. I treat 0 as the plain pointer, so an ordinary click keeps the canvas's own selection behaviour. Resetting the toolbox means one pick places one widget, instead of every later click adding another. `SelectTool` is probably the existing method that sets the canvas's current tool. I still need to check that it actually places the widget where the user pressed, as the comment promises. I also add a small `toolBox` accessor that returns `drawArea`, because the canvas keeps the current tool.

The old usings for `ZenneTro.Controls`, `ZenneTro.Function` and `ATKBlocky.Mouse` go, and `BaseControl` becomes an alias for `ZenneTro.ControlBasic`. Any remaining uses of those namespaces in this file need checking. Tests should cover three things. Activating a docked page window, and then letting its canvas lose focus, must not throw. A press with a widget chosen must place exactly one widget and put the toolbox back on the pointer. A press with the pointer chosen must leave the page's widgets unchanged.